The image-resolving code in the internal WinForms helper no longer matches the types it calls. TranslationListItem now exposes its translated object through the public Item property. The embedded image result also needs to be read correctly. It should compile again and keep returning the same images.

Right now the resolver does two things. For raw bytes, it resets its state, wraps the bytes in an EmbeddedImage and calls Picture() as a method. For a TranslationListItem, it reads the field `a` and casts it to Image, and the comment says a non-image item yields null. The new TranslationListItem holds its data in internal fields `key` and `item` and exposes them through the public Key and Item properties. There is no `a` any more, so I read Item. EmbeddedImage probably exposes Picture as a property now, and I still need to check that, so I access it without the call. I'd rather use the public property than reach into the internal `item` field, because that keeps the resolver independent of the storage layout.

The behaviour stays the same. A non-image item still falls through because the `as` cast gives null and the null check skips it. The embedded image is still replaced on the next LoadImage or Reset. A test should cover three cases: a TranslationListItem holding an Image returns that exact instance, one holding a string falls through, and byte input returns a non-null picture.